The F-15 gear test covers the gear only. It says nothing about the swing wings, which should step along their "Wing" animation when the on-screen stick is held back above 100 knots. Without coverage, a broken wing sweep on the fighters would go unnoticed. The test should also pin down the control mode it relies on.

Today GearStaysDownOnTheGroundAndCyclesUpAndDownInTheAir flies the fighter_15, cycles the gear, and ends once the wheels are back down. That is a good moment to check the wings as well, because the plane is already airborne and fast. WingManager steps the wings along their clip when the stick is held back above 100 knots. Elsewhere the debug test used to attach a WingManager to the Cessna by hand. Now the real prefabs probably carry it, so the F-15 flight is a better place to exercise it.

The touch has to land on the on-screen stick, "Manche", so the test needs Control set to 1 through PlayerPrefs before Fly. Otherwise tilt or the keys would drive the stick. I'll assert IAS > 100 first, so a failure points at the airspeed and not the wings. Then I'll push a Moved touch 100 pixels up from Manche's position and run the loop for 1.5 seconds. I'll clear the touches afterwards so they don't leak into later checks. Finally I'll check that the "Wing" animation state's normalizedTime has moved past 0 and that no exceptions were logged.